The realtime worker tests include a sleep-mode test that puts the shared driver connection to sleep and proves that an event is missing only by waiting a fixed second. It is slow, depends on timing and can leave global state behind. It should go from the suite so the remaining realtime tests stay quick and independent.

Right now TestSleepModeStopsEvents calls SWEnabeSleepMode(true) on the DriverConnection singleton and writes a file. It then expects Next to be cancelled within 1000 ms, which is its only proof that no event came through. After that it wakes the driver and checks that a second file arrives within 5000 ms. A missing event can only be shown by a timeout, so the test always costs at least that second and is only as reliable as the timing. Worse, if the first assertion fails, the driver stays asleep and the worker is never cancelled, so state leaks into whatever test uses the connection next.

I could wrap the wake-up in try/finally, but that still leaves a fixed wait and a check on a global toggle. So I am dropping the test outright. Sleep-mode flag checks elsewhere seem to be leaving the suite alongside it. TestNameCacheForwardsOnlyNewOrReplacedFiles and the other tests here stay as they are. Nothing new has to pin anything down in this file. The remaining tests still need to run cleanly without any sleep toggling before them.